The dot layout code in DotSlider is harder to read than it should be. The slider's total width sits in a cryptically named local, `wide`, and there is an unused local, `tall`, that reads the slider rect's height but is never used. I want this cleaned up so the width calculation is self-explanatory and the dead value is gone. The dot layout itself should stay exactly the same.

Right now the method takes the handle's width and height and computes the slider's total span as `wide`: the dots' widths plus gaps of 0.75 of a handle width between them. That value sets `sliderRect.sizeDelta` and is used again to spread the dots, so the last dot ends at the right edge. Alongside it, `tall` is cast from `sliderRect.rect.height` and then never read. The sizing and placement rely on `height` from the handle and on `sliderRect.sizeDelta.y`. So `tall` is dead, and `wide` reads like an adjective, not a measurement.

I'm renaming `wide` to `totalWidth` in its declaration and in both places it is used, and deleting `tall`. The logic stays the same, including the single-dot guard that puts x at 0 instead of dividing by zero. Reading `sliderRect.rect.height` has no side effects, so removing it changes nothing. Since behaviour is unchanged, a test should check that the slider width and dot x positions match the existing formula for one dot and for several dots.